The shared-meditation scenario is tested in two places. One test checks that sharing counts and that the link opens the meditation. A separate meditation-screen test checks copy and send, but it expects a placeholder host rather than the app's real media link. The two overlap, sign in twice, and disagree about what the link looks like. I want one test that covers copying or sending the link, the share being counted, and the link opening the same meditation.

Right now the links test signs in as "link-share" and reads the share count for media 106. It launches `SoundPlusActivity` for id 26, taps Share, and picks the share entry in the dialog by matching a `TextView` against the `share_url` string. It then waits for the count to reach one more than before. It takes the first word of the last outside intent's `ExtraText` as the link, checks its prefix, and opens the link through `AuthenticateActivity` with `ActionView`. Finally it expects a new `SoundActivity` carrying id 26. The meditation-screen share test already opens the same screen and drives both share items, so it exercises the same path a second time. It also asserts a host that the links test contradicts. Picking the menu entry by its visible text is also more fragile than that test's own item helper.

I am moving the counting and the link-opening into the meditation-screen test and deleting this one. That test now asserts the real link in the clipboard and in the sent text. It waits for the count to reach one more than before, then opens the clipboard link and checks that a different `SoundActivity` with id 26 comes to the top. Two tests counting shares of the same media could probably interfere with each other's "one more" check, which is another reason to keep a single one. The other link tests in this class stay as they are. Once this test is gone, the imports it alone relied on need a look.